The server's input and name handlers update whichever character matches the player argument in the message, not the client that actually sent it. A client can therefore change another player's character or name. Each message should only ever affect the sender's own character.

Right now `handlePlayerInput` and `setPlayerName` look up `players[player]` using the `NetworkPlayer` passed as an RPC argument. That value comes from the caller, so any client can name another player and the server applies the input or name to that player's `Character`. Unity already fills in a `NetworkMessageInfo` on the receiving side when it is the last parameter of an RPC method, and its `sender` is the connection the message arrived on. I will key the lookup on `info.sender`. I am keeping the `player` parameter so the RPC signature that clients call with stays the same. It simply stops deciding anything here.

The scripted harness calls these handlers directly, so it has to build a `NetworkMessageInfo` with `sender` set to the resolved client. Other callers probably need the same treatment and still need a look. If the sender has no entry in `players`, `go` is null and the call still throws, as before. A test should send input and a name with a mismatched `player` argument and check that only the sender's character changes.